The spa game view controller has misleading local variable names. In the touch handler, the pressed object's transform is held in a variable with the misspelling "tarns". In the handler that reveals a strip on the collider, the revealed child transform is called "bunny", which has nothing to do with what it is. Both names should read correctly and describe what they hold, with no change in behaviour. Nearby files get the same kind of naming cleanup.

In OnClick the pressed object's transform is cached in a local named "tarns", which is a typo for "trans". Both the left and right branches use it to slide the object down with DOLocalMoveY before enabling the matching eye-mask tool. In the tool-drop handler, a child of tool.currentCollider is picked by an index parsed from the tool's name. That child is activated and its position goes to showCountDownForProgress. It is named "bunny", which is probably left over from a different game and tells a reader nothing about the strip it represents.

I'm renaming "tarns" to "trans" and "bunny" to "strip", and updating every use in the same method. Both are method-local, so nothing outside these methods refers to them and no other API shifts. "trans" keeps the short style the file already uses. "strip" fits the isBitieAction context better than a generic name like "child" would. I'm not touching the index parsing or the order of the enable and disable calls. This is a rename, not a refactor.

The related cleanup in the data manager renames a misspelled static field and a misleading lambda local in the same way. The compiler is the main check here: any use I miss won't build. There is no behaviour to test beyond confirming that the eye-mask slide and the strip countdown still run exactly as before.